The form tests only drive forms they create themselves. They never exercise the program's real start, where the application shows the logon form and keeps running while any form stays open. I want a test that runs the real start path, logon through relogon to exit, so that a message loop ending early shows up as a failure.

Today OnDialog sets up a timer that ticks every 50 ms. It looks for the last open form with Modal set, stops, and runs the action on it. If the action throws, it stores the exception in m_dialogError and closes that one dialog. To drive the program's own startup, I need the same tick-driven hook but matched on any form, such as frmLogon or frmSql. Each step then runs inside the live message loop instead of after Show in test code.

So I generalise it. WhenOpen takes a predicate, and OnDialog becomes WhenOpen with the Modal predicate. The failure path changes too. When the test owns the message loop through My.Application, closing only the matched form could leave other forms open, and the loop would never end, so the run would hang. Closing every open form (a copied list, since closing changes OpenForms) lets the loop exit and the stored error come out. The new start test chains WhenOpen steps and records them in a string. That string should pin down that every step ran before the loop ended.